The gateway settings window source, like many other files in this solution, carries using directives for namespaces it never references. They clutter the headers, hide real dependencies, and make it harder to tell which assemblies each file needs. Remove the unused ones without changing behaviour.

The gateway settings window in the BRIROREN.Window namespace imports Privatra.Control, BRIROREN.ClassBRIROREN and PJAW.ApiManager at file level, plus Privatra.DataControl inside the namespace block. Nothing in the class seems to use any of them. These are probably leftovers from earlier code. The same cleanup runs across many other files, most of which drop PJAW, Aws and similar imports, so this file is one piece of a solution-wide pass. I'm deleting only directives that nothing resolves through. I keep the nested System.Runtime.Serialization.Json import, since the window probably still uses JSON serialization there.

The risk is an extension method or type that only one of these namespaces supplies. If so, the build fails loudly rather than silently changing behaviour, so compiling the whole solution is the real check. I also need to confirm that no project references become orphaned by this, though I'm leaving references alone here. No runtime test is needed beyond a clean build and the existing suite passing unchanged.